This project should build with its existing using directives left as they are. Once namespaces such as ERP.Services.Core and ERP.Services.Base.Core exist, the short `Core.ThirdCRUDHelper` references in the third-party import code no longer point at ERP.Core, so the build breaks. Those references need to resolve to ERP.Core again, and import behaviour must stay exactly as it is.

Right now the import method builds a `Core.ThirdCRUDHelper` from `this.OC` and passes it into the private `CreateThirdParty`, whose last parameter is declared with the same short `Core.` form. Inside namespace ERP.Services.Base, C# resolves `Core` by walking outward through the enclosing namespaces. It finds ERP.Services.Base.Core or ERP.Services.Core before it reaches ERP.Core. While those inner namespaces did not exist, the short name happened to land on ERP.Core. Now that they are declared so the leftover using lines compile, `Core` binds to the wrong namespace and `ThirdCRUDHelper` is not found there.

I could delete the stale using lines or add an alias, but the other option chosen is to keep the usings and fix the few shadowed references. So I write `ERP.Core.ThirdCRUDHelper` in both places here. That matches the same fix in the sales order, CEDI and approval services, where `ERP.Integration` is also written out. `global::ERP.Core` would rule out shadowing completely, but it would differ from those sibling edits. I should check that no namespace named `ERP` sits under ERP.Services.Base, because that would shadow the rooted name as well. Nothing else changes: the helper and the counts returned by `CreateThirdParty` stay the same. The real check is a clean build. An existing import test should still report the same created and updated counts.